The XML doc comments in the clipboard code use Javadoc-style `{@link …}` and `{@code …}` tags. C# tooling does not recognise them, so IntelliSense and generated docs show raw braces with no cross-references. The comments should use C# XML doc syntax so references resolve and render properly.

The summary on `ClipboardStaging` says the session-start cleanup sweep belongs to `{@link CreateSession}`. Right beside it, `StaleAge` is already referenced with `<see cref>`. The C# compiler and IDE only understand XML doc elements. The Javadoc form goes through as plain text, so the reference is never checked when `CreateSession` is renamed and never renders as a link. I'm switching it to `<see cref="CreateSession"/>`, which matches the neighbouring reference and lets the compiler check that it resolves.

The same leftover syntax sits in the sibling clipboard files. `AgentClipboardOptions` and `RemoteFileClipboardTransfers` use `{@link}`. `AgentClipboardService` uses `{@link}` and `{@code}` in several places, and those need fixing together. Member references become `<see cref>`. A private field like `_work` is better as `<c>`, since a cref to it is not useful. There's no behaviour to test. A build with documentation warnings enabled would flag a cref that no longer resolves.